When a diagram is drawn for a Monte Carlo result made of several simulations, only the last simulation's data is used. The other simulations are dropped, so the curve shows one random run instead of the expected outcome. The diagram should combine every simulation and plot the mean per period and per class, weighted by area as today. A single-simulation result must look the same as before. Two related problems also need fixing: the diagram can crash when a property has no species list, and a disposed diagram keeps receiving project change notifications.

The control builds its data in two places, on first load and again when it reloads. Both loop over `_result`, the array of result headers, and ask each header's `ResultReader` for a data set. Each pass assigns the reader's output to `_resultsDataSet`, replacing what the previous pass stored. With one header this is harmless. With a Monte Carlo result, where each simulation is its own header, only the last simulation survives. Everything after the loop then draws from one run: the `Tables.Count` check, the per-period sums with `AreaFactor`, and the class sums.

I want to keep every simulation's rows in one data set, so I will take the first reader's data set as the base and `Merge` each later one into it. Merging is better than keeping a list of data sets. The drawing code is written against one `DataSet` with one set of tables, and merged rows just pile up in the same tables, so the summing loops keep working unchanged. In the reload path I have to set `_resultsDataSet` to null before the loop. Otherwise a reload would merge into the previous load and count everything twice. I still need to check whether these tables have primary keys. If they do, `Merge` would overwrite matching rows instead of adding them, and simulations would collapse into one again.

Once all rows are present, the sums are totals over all simulations, not means. In the period totals, each species column value is already scaled by `AreaFactor` before it is added to the group value, and the class diagram does the same with the y column. Dividing that factor by `_result.Length` in both places turns the sum into the mean. This assumes each header adds one comparable set of rows, which is how a Monte Carlo result is laid out. With one header the divisor is 1, so single results draw exactly as before. I will also update the comments next to those lines so the averaging is clear.

While here, I will look at `fillDictionariesWithColumnData`. It indexes `beforeProperties`, `afterProperties` and `treatmentProperties` by property and calls `Contains` on the value with no check. A property can apparently map to a null list, probably one without species grouping, and then this throws. I will guard each of the three branches so a null entry is skipped rather than dereferenced. Separately, the control subscribes to `_project.PropertyChanged` but never unsubscribes. A disposed diagram stays reachable from the project and still reacts to changes, so `Dispose(bool)` should remove the handler when `disposing` is true and `_project` is set.

One edge case worries me. If `_result` is ever empty during a reload, `_resultsDataSet` now stays null, and the following `Tables.Count` check would fail. Before, it silently kept the old data. I need to check whether callers can pass an empty array there. An empty array would also make the divisor zero, so the drawing code should not run in that case anyway.

Tests should cover the following. Two synthetic result headers with known values in one period and one class should produce the arithmetic mean, weighted by `AreaFactor`, in both the period diagram and the class diagram. A single header should give the same values as before. Reloading twice should not change the values, which proves the data set is reset and rows are not duplicated. A property whose species list is null should not throw. After disposing the control, raising `PropertyChanged` on the project should not reach the control's handler.